In a single-choice vote (multiple selection limited to one option), a voter who has already pressed one option cannot change their mind by pressing another. The other options go disabled and dark, so the first press is effectively final unless it is withdrawn first. This happens on both delegate panels and unit panels, and also when a unit panel is restored. With a limit of one, pressing a different option should replace the current choice, and that option should stay enabled and lit.

Today the caches decide AllowSelect only by comparing the number of votes cast against the allowed number. The delegate cache compares _Votes.Count with _AllowMultipleSelectionNumber, and the unit model compares Votes.Count with AllowMultipleSelectionNumber. The unit panel's button control does the same thing when it builds its enabled map and picks the LED state: an unchosen option is enabled only while buttonNumbers.Length is below the limit. With a limit of 1 and one vote already cast, every unchosen option turns false, CanProcessEvent probably refuses the press, and the LED is not set to On. That behaviour is right for limits above one, where a press adds a vote. With a limit of one, a press on another option is a replacement, not an addition.

I keep the count-based rule for larger limits and make the single-selection case an exception everywhere it appears. In the models this means AllowSelect becomes IsSingleSelection OR the count check. In the unit button control it means the enabled check and the LED check both gain "or the limit equals 1". I do this in place rather than as a separate single-choice control, because the path through HandleButtons already swaps the vote. The rule just needs to stop blocking it. A limit of zero or less still never allows a selection, and chosen options stay enabled so they can be withdrawn.

The test uses a limit of 1 and pins down three things. On a delegate panel, after voting 1, pressing 2 is processable and leaves only 2 chosen. On a unit panel, option 2 stays enabled after choosing 1 and the press is processable. The restored buttons still enable the other option.